The generated accessor classes in the document types use inconsistent, meaningless names such as ArrayConstr_0, StructConstr_0, _ArrayConstr, _StructTraverser and __VariantConstr. The same role gets a different name in each file, which makes the code hard to read and search. Each kind of helper should have one descriptive name used in every type.

In the RSTableCols file, asUntyped() wraps the builder in an UntypedConstr by way of a nested class named ArrayConstr_0. That class derives from ArrayConstr and builds the RSTableCol elements one at a time: it holds the pending element in nextOrNull and keeps a reference to the outer Constr. The numeric suffix says nothing about what the class does. Sibling types spell the same role as _ArrayConstr or __StructConstr, so the naming depends on which file you open. I'm renaming it ElemConstr to match the convention I'm applying elsewhere: ElemConstr and ElemTraverser for arrays, FieldConstr and FieldTraverser for structs, and VariantConstrImpl and VariantTraverserImpl for variants.

Only the class name changes. The declaration, the constructor and the one instantiation in asUntyped() are updated, and the element-building logic stays as it is. The nested class is public, so I still need to check that nothing outside refers to RSTableCols.Constr.ArrayConstr_0. A build plus the existing round-trip construction tests should confirm that nothing else changes.